The board tests only cover the early levels. Levels 16 (glass), 17 (drop) and 18 (boss) have no tests, and we want play-through tests for them: one swap should win 16 and 17, and on 18 the boss should throw obstacles and then be beaten by matches. These tests belong in their own test class. They need the same level start-up, settle check, board access and scene dump that the existing board tests already use, and they should not copy that code.

The board test class has private static helpers. StartLevel launches a user into a given level and waits for the loading screen to clear. Settled checks that the game is playing, the board is idle and a suggested match exists. Game, BoardController and Board reach the puzzle game and the board. Tiles lists the occupied slots of the 9x9 grid, and Look runs "look" and returns the log from the last "scene: " onward. The new class for levels 16 to 18 needs nearly all of these. Because they are private, the only other option would be to copy them, and the copies would drift apart, especially the settle condition and the level start sequence.

Since the two classes share the namespace and the test assembly, I'll widen these helpers from private to internal. That keeps them out of the public surface, and nothing else about them changes. Tiles isn't needed yet, but I'll open it along with the others so the helper set stays consistent. The new tests will swap 2 7 with 2 8 and wait for ReachedGoal, then for the Won state. On 16 and 17 they should also check that 2 moves are left. On 18 they should check there are no obstacles before the first move and at least one after it, then follow suggestedMatch for up to 5 more moves, stopping early once the goal is reached. The existing tests keep calling the helpers just as before.